The password prompt shown before acting for a selected user is held in a variable called `chbox`, which reads like a checkbox. That is misleading to anyone reading or reviewing the check. The variable should have a name that says it is the password request, matching the identical prompt code in the pages UI.

Today the code builds a `W_MessageBox` in "password" mode with the formatted "mdp_utilisateur" message and calls `ShowDialog`. It returns early when `ReturnValue` is null or "non". It then compares the entered value with `Control_Utils.Decrypt` of `utilisateurSelectionne.MotDePasse` and shows the "erreur_mdp" message on a mismatch. All of that is fine. The problem is the name `chbox`: it suggests a checkbox, not a password request. I am renaming it to `demandeMdp`, which fits the French naming used around it (`utilisateurSelectionne`, `MotDePasse`). I am keeping the dialog construction, the early returns and the comparison exactly as they are, so behaviour does not change.

The same snippet exists in a page under `ElvoLio.UI.Pages`, so I rename it there too to keep the two consistent. The two guard conditions differ. This one checks only null and "non". The other uses `IsNullOrEmpty` and also checks "fermer". Aligning them is a separate question I leave for later and do not fold into a rename. No new test is needed beyond a build and a quick run of the prompt, confirming that a wrong password still shows the error and that cancelling still returns.